The setup wizard crashes instead of reporting a problem when the updates server can't be reached or answers a request with an HTTP error, such as a missing file returning 404. It should return or show its usual "could not reach the updates server" or "Error while contacting updates server" messages and keep going where it already does. It should also stop leaking open responses and handles, which exhaust the per-host connection limit over repeated installs. Error text about the launcher download should describe that download. Manifests with multi-byte UTF-8 characters must also come through intact.

The install path in _05_Install makes several HTTP calls: an initial reachability request, the Launcher.exe download, the manifest fetch, and a per-file download from the BuildUpdateUrl. Each one casts request.GetResponse() to HttpWebResponse and then checks StatusCode != HttpStatusCode.OK to produce a friendly message. HttpWebRequest throws a WebException for protocol errors like 404 and for connection failures, though, so that branch almost never runs. The exception escapes DoInstall and the user gets an unhandled error instead of the message the code was written to return.

My fix is to wrap each GetResponse in a try/catch on WebException. In the string-returning steps I return the same message the status branch already uses, with e.Message in place of StatusDescription. In the per-file download, which returns nothing and already uses a MessageBox titled "Error while contacting updates server", I show that box with e.Message and return, so the rest of the install continues as it does for the non-OK branch. When e.Response is non-null it holds an open connection, so I close it before returning. I'm keeping the existing StatusCode checks. They are harmless, and they still cover any non-OK status that doesn't throw. I'm not switching to a different HTTP client, because that would be a larger rewrite than this needs.

There are also resource leaks. The reachability response is checked and then never closed on the success path. That ties up one of the default two connections per host, and a test fixture currently works around it by raising ServicePointManager.DefaultConnectionLimit. I close it after the OK check. The two BinaryWriter blocks call Close only if Write succeeds, so I put them in using blocks. The registry key opened to store the developer flag is never closed, so I close it after SetValue. Once these are fixed, the test fixture no longer needs to raise the connection limit.

Two smaller bugs sit nearby. The Launcher.exe error branch formats its message with httpResponse.StatusDescription, which belongs to the earlier reachability response. It should use filehttprsp. In the manifest fetch, request.Timeout is assigned after GetResponse has already run, so the 90000 ms value has no effect. I move the assignment before the call. The manifest is read in 8192-byte chunks, and each chunk goes through Encoding.UTF8.GetString on its own. A multi-byte character that straddles a chunk boundary gets corrupted. A stateful Decoder from Encoding.UTF8.GetDecoder keeps partial sequences between reads, and sizing the char buffer with GetMaxCharCount(buf.Length) guarantees each decode fits.

On edge cases: a WebException with a null Response, such as a refused connection, must not throw in the catch, so the null check matters. The early returns in the string-returning methods have to leave the caller's error handling unchanged, which they do because they use the same message shapes. The per-file path returns before writing anything, so no partial temp file gets created.

A test should point BuildUpdateUrl at a location where every listed file returns 404, automatically close any message boxes that appear, and assert two things: the install still finishes with Launcher.exe in place, and a box titled "Error while contacting updates server" was shown. A second case should point InstallUrl at a free port nothing listens on and assert that DoInstall returns a string starting with "Setup Wizard could not reach the updates server." rather than throwing. The existing install tests should keep passing without the connection-limit workaround.